In the monitoring section of the PDF report, reports with several need areas come out wrong. The coverage-note marker on the totals row piles up from one area's table to the next, because each area edits the same shared totals data. The section note is not tied to the last area table. The totals table can also be split or squeezed at the bottom of a page. Each area's totals should show only its own marker. The note should follow the last table. Totals that don't fit should move to a new page, so multi-area reports read correctly.

Right now the section loads its data, builds a distinct list of CodiceAreaBisogno values and sets moreTables when there is more than one area. It then draws a table per area. Each DrawMonitoraggio call gets tableCount == 0 as its "last table" flag. But the load path never sets tableCount from the number of areas, and writeAreaProgetto never decrements it. So the flag has nothing to do with which area is actually last. I'll set tableCount at load time: the row count of the distinct-area table when Area is null, and 1 when a single area is requested. Then writeAreaProgetto decrements it on entry, so the final area's tables see zero.

The piling-up marker comes from the totals block. datitab.table is assigned set.Tables["ProdottiTotale"] directly, and the grado-copertura note's ToString is then appended to Rows[0]["Var"]. That writes into the data set's own row. Every later area, and the other drawing path near the first DrawMonitoraggio, starts from a Var that already carries earlier markers. The comment there even says the edit is made on the shared row. Resetting Var after drawing would be fragile. Giving each totals table its own Copy() keeps the shared data clean and changes nothing else about how datitab is filled. I'll fix both places and reword the comment.

For layout, I'll check document.checkMargin against roughly four row heights plus a small allowance before tabella4.Draw. When it reports no room, I'll add a page and reset notaSezioneStampata, the same way other page breaks in this class treat the note. There is also a second setLastPos(Limite + 10) just after the if-block that already does the same call. I'll drop it, so the position is only moved when that block runs. I need to check that the path which skips the block doesn't rely on that extra move for spacing.

Tests should cover several things. A multi-area report should carry exactly one coverage marker in each totals Var cell. The ProdottiTotale row in the data set should be unchanged after rendering. The section note should be tied to the last area's table, both for all areas and for a single Area. A totals table that starts near the bottom of a page should begin on a fresh page.